The HiSilicon TD-SCDMA timing advance composer still refers to the PRACH send request message identity through the nested `MessageIdentity.HiSilicon` grouping. The identity repository now exposes HiSilicon message identities as flat, vendor-prefixed names. This composer needs to compile against that layout and keep reacting to the same message.

Right now `TdscdmaTimingAdvanceComposer` names its input as `MessageIdentity.HiSilicon.InterlayerTdsPRachSendReqInformation` in two places. One is the `ComposerDependencyAttribute`. The other is the `IsMessage` predicate inside the `Receive<HiSiliconInterlayerTdsPRachSendReqInformation>` branch of `OnActivate`. The identity repository is moving HiSilicon identities to flat members such as `MessageIdentity.HiSiliconInterlayerTdsPRachSendReqInformation`. Sibling composers like the UpPCH TX power and the WCDMA serving ones are switching the same way, so this reference has to follow. The nested-vendor form is probably going away, so the file won't build otherwise.

I'm only renaming the member the file refers to. I'm not routing through a vendor-specific identity class like `HiSiliconIdentity.Message`, because other composers are being moved off that too. The `Choice` ordering, the handler and the base task stay as they are. The dependency attribute and the predicate have to use the same identity, or the composer would be scheduled for one message and filter on another. A test should feed a PRACH send request and check that a timing advance is still emitted.